The test helper that builds sample arguments for reflected method calls has one dense expression that covers numeric and enum parameters together. It is hard to read and hard to trust. Each enum, int, double and uint parameter should reliably get a distinct value based on its position.

The helper unwraps by-ref types and returns "text" plus the position for strings. For numerics and enums it uses one expression. It calls Convert.ChangeType on position + 1, into either the enum's underlying type or the type itself. The result is captured with an `is var v` pattern, then chained with `&& t.IsEnum` into a conditional that calls Enum.ToObject for enums and returns v otherwise. Relying on v in the false branch of that `&&` chain is fragile. The compiler probably does not count v as definitely assigned there, and a reader cannot easily tell which branch runs.

I am splitting it into two branches. Enums go straight to Enum.ToObject(t, position + 1), which handles the conversion to the underlying type itself. int, double and uint go through Convert.ChangeType. I am dropping short from the numeric list, so short parameters fall through to Activator.CreateInstance and get 0. I still need to check whether any tested signature takes a short. A test should confirm that an enum parameter at position 0 yields the member with value 1, that an int at position 2 yields 3, and that ref parameters follow the same rules.